When a scene's script opens live data connections and the scene ends, for example on an app restart, those connections stay open. Their hubs keep running after the script that owned them is gone. Ending the scene should close every connection its script opened.

Right now `LiveData.connect()` creates a `LiveDataConnection`, initializes its hub and hands it to the script. After that, nothing keeps track of it. The connection's own `OnDestroy` calls `hub.StartClose()`, but it is private, and nothing on the scene side calls it. So when the scene is torn down, the hubs its script opened keep running. The fix is to have `LiveData` remember each connection it hands out and add an internal `CloseAll` that runs `OnDestroy` on each and then clears the list. `OnDestroy` needs to become internal so `CloseAll` can reach it.

I could make each script close its connections itself, but scripts shouldn't have to do that. The scene manager is the thing that knows when the scene ends. So `ScriptManager` gets an `OnDestroy` that calls `LiveData.CloseAll()`.

Clearing the list means the next scene starts with no tracked connections, and a second teardown won't close anything twice. The list is static, so it probably holds connections from only one scene at a time. That relies on each scene's teardown running first, which I should confirm.

The test should open two connections, call `ResetDataAndReloadApp`, and wait until "Hub Closed" appears twice in the log.